Several SysaVik failure paths crash or leave the caller without a usable answer. With the service unreachable, the AFIP test crashes instead of reporting offline. A "salida" that is not a folder gives an unhandled exception. Exception text can also break the XML error file. Each case should end in a readable message or a well-formed error file.

The MXN test already catches a communication failure and prints "Test ElveRel Online Offline". TestElveRelAFIP calls ServerAFIPOnline with no protection, so an unreachable endpoint throws. I'll wrap that call and catch CommunicationException, printing the same ElveRel offline message, because the failure is about reaching ElveRel, not about AFIP's state.

The outer catch writes to file_error_fe, but that path is only set in the file-processing branch. So for the CUIT branch, and for any failure before that point, the error write itself fails. I'll compute file_error_fe right after file_in and the log are set up. The outer catch then writes the .fe when the path exists and otherwise falls back to Mensaje(ex.Message). That fallback probably covers the non-folder "salida" case, where the log helper likely fails before the path is set. Exception text is inserted raw into xml_error_template, so I'll escape it with SecurityElement.Escape in both catches. Tests should pin three things: -testafip reports offline, a file named "salida" produces a message mentioning salida with no "Unhandled", and an unwritable .con leaves a parseable .fe with resultado "R".